Under Mono the OleDb Jet provider is missing, so any screen that fills a DataGridView's DataTable from a SELECT on the .MDB fails. We need those grids to keep working unchanged: same SQL, same resulting table with sensible column types. Null checks also have to keep working. Code that calls IsDBNull on a field value read through the Jet replacement has to see a null there, and today it does not. The app must run on Mono like it does on Windows.

The module exposes helpers shared by the forms. The grid-filling code elsewhere relies on a data adapter over the OleDb Jet provider, and that provider is absent under Mono. The project already uses an ADODB-compatible layer (Connection, Recordset, Fields, Seek, Find), so I can give callers one shared routine. It takes a DataTable, the SQL, and a connection string. It opens the recordset keyset/optimistic as adCmdText and builds columns from each field's Type: Date for adDate, Double for adDouble, Integer for adInteger, and String for everything else. Then it copies rows until EOF and closes both objects. Callers swap their Fill for this without touching their SQL. Rewriting each form to walk recordsets by hand would spread the same loop everywhere, so one shared routine is better.

The second issue is nulls. The VB runtime's IsDBNull checks the object's type, but a field from the replacement layer stands for its value. A module-level IsDBNull that delegates to Convert.IsDBNull lets existing calls resolve to it and see the null correctly. I need to check that nothing relies on the runtime semantics.

Edge cases: the table must start without columns, or Add will clash on names. Null values copied into typed columns should land as DBNull. Unmapped types become String, so I probably need to check that numeric columns of other types still sort and format acceptably. A test should pin down the column types produced per field type, the row count, null propagation, and IsDBNull returning True for a DBNull field value.